Several shared statics in the dialog utilities are declared but never given values. The refresh, bookmark, get-text, asynchronous-refresh and clipboard notifications are null, the cache behind the environment getters is null, and the URL-encoding character and table are empty. So widgets post null notifications, the first cached env lookup fails, and URL argument encoding cannot work. Resource lookup also expects the wrong file type from the install-path search. Models named by a model URL string ("class@arg,arg") need to be built from that string, including their encoded arguments. Fixing this matters because refresh, env reads and model loading all depend on it.

Right now the refresh-style notifications (_refreshUrl through _clipboardChanged) are plain static fields with no initializer. Nothing I can point to gives them values, so every listener or sender that uses them is dealing with null. The same goes for _cachedEnv, which the bool and int env getters share. _urlEncodeChar is the default char and _urlEncodeTab is null, so any code that encodes or decodes through those tables has nothing to work with. I'll give each field an inline initializer rather than adding a static constructor. Each notification gets a readable name matching its field, such as "RefreshUrl" or "ClipboardChanged", so they are distinct objects and easy to tell apart when logged.

For the encoding, I pick '%' as the escape character. The table maps '%' to '0', ',' to '1' and '@' to '2'. Those are exactly the characters that carry meaning in a model URL: '@' splits the class name from its arguments, and ',' separates the arguments. The escape character itself must be in the table, or decoding would be ambiguous. I still need to check that the existing encode side, probably wherever the makeModelUrl string is built, goes through CATUtilities with these same two statics, so both directions agree.

getResource treats the result of CATUtilities.searchFile as a System.IO.FileInfo and reads FullName. Other callers in the project use that search as returning a java.io.File. I'll change the local to java.io.File and open the stream from getAbsolutePath(). The behaviour stays the same: null still raises IOException, and the reader is still a StreamReader over a read-only FileStream. For the same reason of type clarity, CATStackFromClassNotification's field, constructor parameter and getCommandClass return type become java.lang.Class. The bare Class there is unclear, and callers work with java.lang.Class.

The missing piece is turning a model URL back into an object. My plan:
- A null URL returns null.
- Otherwise, split at the first '@'. Everything after it is split on ',' and each piece is decoded.
- Splitting happens before decoding. That order is why ',' and '@' must be escaped when encoding.
- With no '@', the argument array is empty.
- Load the class by name and try the (CATDialog, String[]) constructor first, passing the dialog and the arguments. If that constructor doesn't exist, fall back to the no-argument constructor.
- Any other java.lang.Exception yields null, as the doc comment promises. That covers an unknown class, an instantiation failure, or an exception thrown by the constructor.

Edge cases to keep in mind:
- A trailing '@' with nothing after it yields a single empty argument, not an empty array.
- Empty pieces between commas stay as empty strings.
- If the two-argument constructor exists but throws, I do not fall back to the no-argument one. The caller just gets null. That seems right, because falling back would quietly ignore a model that asked for arguments.
- Only the first '@' splits, so any later '@' must come in encoded.

Tests should pin down several things:
- Every notification static is non-null, and the notifications are distinct from one another.
- Strings containing '%', ',' and '@' round-trip through encode and decode with these tables.
- A URL with arguments reaches the two-argument constructor with the decoded values.
- A class with only a default constructor is built through the fallback.
- An unknown class name or a null URL gives null.
- getResource throws IOException when the path isn't found and returns readable content when it is.
- Reading the same env name twice through the bool getter hits the cache without failing.